When publishing a custom map and the level file upload fails or is canceled, the waiting panel never closes. The player is stuck with no explanation. A failed upload should end the wait and show the player a notice explaining what went wrong.

Right now the PutFileAsync continuation in StorageHelper only logs when the task is faulted or canceled. On success it hides GameEngine.engine.WaitingPanel, sends the last loadedObjects entry to Back, and shows the publish panel. So after a failure the waiting panel stays up forever. There is also a small trap in the log line: a canceled task has no exception, so task.Exception.ToString() would probably throw. I'll log the exception only when the task is faulted and a plain "Upload canceled." message otherwise.

For the failure path I'll hide the waiting panel and call PopupManager.popupManager.DisconnectNetwork(). That reuses the existing network-failure notice instead of building a new popup. I won't touch loadedObjects, so the player lands back on the map name panel. The comment that says a failure only logs needs to be updated. A test should make the storage write fail, for example by putting a file where the storage folder should be. It should then check that the waiting panel is inactive and that the notice's description text is the expected one.